Image controls never free the picture they load with Image.FromFile. The skin file stays locked, memory grows each time a skin reloads, and a disposed control leaves its background thread running. Disposing a control, or loading a replacement image, should release both the image and the file.

Right now the control sets HasImg and assigns IMG = Image.FromFile(IPath) whenever the file exists. It never disposes the image it replaces. Image.FromFile holds the file open for as long as the image lives, so every reload leaks a GDI+ image and keeps the skin file locked. The control also has no Dispose override, so the image and the worker thread it runs (StopThread exists for it) outlive the control.

I'll dispose the old IMG before assigning the new one. I'll also override Dispose(bool) so that, when disposing, it calls StopThread, disposes IMG if it is not null, then calls base.Dispose. Stopping the thread before freeing the image matters, because the thread probably paints with IMG. I could load into a memory copy instead to avoid the lock, but explicit disposal matches what the sibling controls are getting. A test should check that the file can be deleted after Dispose and that a second load replaces the first image without leaking.